Three test classes (arena, pay, hall) each copy their own boot, register and log in to the hall steps. The copies have drifted in passwords, in control paths, and in whether the hall wait is asserted. One shared way of reaching the hall is wanted, so a failed login fails loudly.

Today ArenaTests.Enter, PayTests.Hall and HallTests.Enter all boot a host, register an account and type into the login form. They differ in small ways. PayTests uses password pw1234 while the others use secret1. HallTests types into Input_Account and Btn_Login without the LoginPanel/ prefix. Only the arena copy asserts on host.Until, and it checks only the scene name, not that HallPanelController_Phone.hallpanelcontroller exists. The other two ignore the Until result, so a login that never reaches the hall shows up later as a confusing failure.

I'll add one helper to Play, next to Boot and Do. It takes the account and nick, hands back the registered Account through an out parameter, and always uses secret1. It waits for both 2_Hall and the controller, asserts with Log.ToString() as the message so failures explain themselves, then waits half a second as the pay and hall copies did. The pay and hall private helpers go away, and ArenaTests.Enter keeps only its own button and scene steps. ArenaTests discards the account it gets back. The existing J17–J23 and arena tests should still pass through it unchanged.